Importing horizontal alignments can silently produce wrong geometry. When a horizontal element is not a bounded parametric curve, the importer still adds a start point at the origin (0,0,0) before it works out whether it can handle the element, and the end of the curve falls back to the origin too. Alignment end handling is also split: the builders add closing points or sections on top of what the element routines already produce. Unsupported horizontal geometry should fail cleanly with the existing geometry-compute error, and each alignment should end in exactly one well-defined way.

Right now the curve branch of AddHorizontalElements casts the geometry to IBoundedParametricCurve. If that cast fails, it uses a default DPoint3d for both start and end. It adds the start point to the list before it checks for an ICircularArc or TransitionSpiral, and only then throws UnsupportedDataException for anything else. So an arc that is not a bounded curve would go on with origin coordinates for its start and for the final end point. I want to do the type checks first: if curveGeom is null, or the element is neither an arc nor a spiral, throw GeometryImport_GeometryComputeError before anything touches the list. After that check, I can read the start and end with the plain PointAtFraction overload, since the tangents were never used. The trailing else-throw then becomes unreachable and can go.

The builder also appends a MyQtmPoint at firstPoint whenever the last entry is not a point. But the curve branch always finishes by adding its end as a MyQtmPoint and setting firstPoint to it, so that fixup never fires for curves. It is a second, competing statement of the same rule. I would rather keep the guarantee in one place, next to the curve handling, and extend that comment to say the alignment always ends at a point. The vertical builder has a matching fixup that appends a MyQtmSection after a trailing MyQtmCurveSection. I am dropping it on the same reasoning, but I still need to check that AddVerticalElements really always closes a curve section with a section. If it does not, removing that fixup leaves vertical profiles open at the end.

Tests should cover several cases: a horizontal alignment ending in an arc and one ending in a spiral both end with a MyQtmPoint at the curve's end; an unsupported curve type raises the geometry-compute error without adding an origin point; and a vertical profile ending in a curve still ends with a MyQtmSection.